The Ticket business class in the help desk module is hard to read and maintain. It lives under a namespace with unclear names and refers to its base class, helpers and collaborators through aliases such as T15, T19 and T200, and through accessors such as M39 and M49. It should read like the rest of the help desk business code. It should sit in the help desk business namespace and use the normal core business types and accessors. It should also be bound to the ticket pause table, not the request result table.

Ticket derives from BusinessObject, but every dependency goes through a block of using-aliases that point at type names like N0.N3.N5.T19 and N0.N1.N12.T237. It reads its fields through M39 and M49. The unique-text helper is T200.FormatUniqueText. The namespace itself is N0.N1.N12. Yet the file already imports LanmeRel.Core.Business, LanmeRel.Core.Data and the help desk resources. So the plan is to drop the alias block, rely on those imports, and move the class into LanmeRel.HelpDesk.Business. I will read the int fields (id_technician, personal_number) through GetInt and the string fields (name, code) through GetString. The unique text will come from Work.GetUniqueText with the same three arguments: technician name, personal number and locality name. I still need to check that Work exposes that method with matching parameter types.

Once the alias for Application is gone, the bare name is probably ambiguous inside the help desk business namespace. I can't rename the type, so I will write Core.Business.Application in the internal constructor. That is narrower than adding a new alias and keeps the rest of the file free of aliases. The companion data-layer file is being cleaned up in a similar way, with its own alias lines dropped. Anything still importing the old N0.N1.N12 namespace to reach Ticket will need its using lines reviewed.

GetTable changes in behaviour, not only in naming. It will return LanmeRel.HelpDesk.Data.TicketPauseTable.Instance in place of RequestResultTable.Instance. I need to confirm that the columns read here, such as id_technician on hd_request and name and personal_number on hd_employee, still resolve through joins from that table. A test should build a Ticket over a row from that table and pin down TechnicianId, TechnicianName, TechnicianPersonalNumber, TechnicianLocalityName and UniqueText.